The stud tool misbehaves in several ways. While it is active, its live preview part sits in the model, so a save can write it into the file, and it may linger after the tool is put away. A drawn stud should centre on the grid point on the brick's top, not align by its edge, and a dragged row should save and reopen with the same position and extent. The brick tool in connectivity mode should draw an axle that stays the only selected part while drawn, with an option to cap its end.

The preview the stud tool shows under the pointer is a real part: DragPart.DraggingDragPart.Part appears in BLPartEditor.Instance.LoadedModel.ChildList as soon as the pointer moves over the viewport. That is why it looks right on screen, but it also means anything that walks the model's children, saving included, probably sees it. A file saved mid-hover can then contain a line referencing a stud part, which the user never placed. I want the save to leave the preview out without tearing it down: after saving, moving the pointer must show the same preview object still in the model. Only when the tool is put away with "key v" should it leave the model, and that has to hold even after a plain ctrl+s to the file's known name, not just after Save As.

Dropping the preview from the model for good, or rebuilding it on every move, would also keep it out of files, but it would change what the user sees and churn the model. Keeping one preview object that is skipped while saving and removed when the tool ends is the smaller change.

Placement is the second problem. When the pointer is over the top of a brick, the stud has to sit on that top, lifted along the pointer's ray, and its centre has to snap to the grid. With the pointer at 14, -24, -3, the stud should land at 20, 0 on the top at y -24, not with an edge on the grid line. Dragging on to 40 gives a row of two studs, which the file stores as one stud scaled 2 along x at 20, -24, 0, with the file's z pointing the opposite way from the editor's. The row's bounds should be 15, -28, -5 to 45, -24, 5, and reopening the file should give a second part with the same bounds. The test should check the saved text for the PE_SCALE line and the placement line that follows it, and compare bounds before and after reopening, waiting until both parts have drawables.

For the axle, choosing connectivity mode with "m" should give a "Draw Axle" label. During the drag the sub toolbar should show a "Capped" bar, and clicking its End value before releasing should leave the single connectivity model's Axle with IsEndCapped true. The test presses on the brick's top and drags 30 units; the part-selection part of the request is probably covered elsewhere, so here I only assert the label, the capped bar and the flag.

The tests save and reopen files more often now, and the existing connector-stud test already spells this out by hand with shift+ctrl+s, an answer, a few frames, ctrl+n, another answer, menu Open and a wait. I'd rather have the test harness do this: a save-as step that returns the written lines, so the test can check for a stray stud line or match the placement text directly, and an open step that waits for the load to finish. The connector-stud test should switch to these. Whether the harness already has such helpers still needs a look.

In short, the tests should pin down that the preview never reaches a file but survives a save, that it is gone once the tool is put away, that studs snap by their centre onto the brick top and a row survives a save and reopen, and that the axle can be capped during the drag.